The chart title class exposes members with meaningless names such as rvc, rve, method_1 and method_3. Callers, including the layout writer, cannot tell what they return without opening the class. They should carry descriptive names that match what they report, with behaviour unchanged.

Today the class has a property rvc that returns the linkedSource byte array and a property rve that returns the overlaySet flag. It also has method_1 and method_3, which only forward to HasManualX and HasManualY. The doc comments already say what each one means, but the names don't, so a call site like "title.method_1() && title.method_3()" in the layout writer needs a comment to be understood. I'll rename them to CompiledLinkedSource, IsOverlaySet, IsXSet and IsYSet. I keep them as thin wrappers rather than pointing callers straight at HasManualX and HasManualY, so the internal surface and behaviour stay exactly as they are.

Since these are internal members, every caller in the assembly has to be updated in the same pass. That includes the title layout code that checks both positions and the overlay flag, and probably other uses of rvc I still need to search for. No logic changes. A test only needs to confirm that the layout output for titles with and without manual X/Y and an explicit overlay is identical before and after the rename.